When the head prop (hair) popup is reinitialised while the same tab is already selected, its slots get emptied and are not rebuilt, so the popup comes up blank or stale. Reinitialising should always repopulate the slots for the current model's hair set, even when the tab has not changed.

Today SelectTap only refreshes flags when it is asked for the tab that is already selected. It rebuilds only when isRefresh is set, and only OpenPopup sets that flag. Init first destroys every entry in myPropList. So if the caller passes the same _selectedTap as before, SelectTap takes the flags-only path and has no slots to refresh. The fix is to set isRefresh = true at the top of Init, because Init always empties the slots. I prefer this to clearing the remembered tab index or making SelectTap always rebuild. The flag already exists for exactly this purpose, and the cheap same-tab refresh stays in place for ordinary tab clicks. I'll also update the SelectTap doc comment so it names Init next to OpenPopup.

The edge case is Init called twice with the same tab and model. It should still produce a full set of slots. I probably need to check that SelectTap resets isRefresh after it rebuilds, so that later same-tab clicks go back to the flags-only path. A test should reinitialise the popup on the same tab and assert that myPropList is repopulated and that the selection is marked.